The nearby-store search, when no pincode is given, misbehaves. A store that covers the customer's address can come back more than once. A store whose latitude or longitude is blank makes the whole request fail when it should simply be skipped. The distance filter also admits the wrong side of the radius for the condition asked. Each covering store should appear exactly once, stores without coordinates should be skipped, and the distance condition should be honoured.

The query left-joins wos_radius_setting twice. The rad1 alias is pinned to DelType = @DeliveryType, but rad matches on c_code and isactive_wrs only. A store with radius settings for several delivery types therefore fans out into one row per setting, and the store is returned repeatedly. I am restricting rad to DelType = 0, so it acts as the single default row beside rad1. I am not de-duplicating in the loop, because that would hide the fan-out and still leave it unclear which radius_km applies.

In the loop, Convert.ToDouble on reader["latitude"] and reader["longitude"] throws when a store has an empty string stored. I am switching to double.TryParse and doing `continue` on failure, so one bad store record no longer sinks the search.

The outer distance test is also inverted. With condition ">=" it passes only when the distance is below Radius_Km, yet the isWithinRadius check just after it tests ">=" against the same values, so that path can never agree. The outer test should follow the requested condition: distance < Radius_Km for "<", and distance > Radius_Km otherwise. Radius_Km itself stays radius_km plus user_radius.

A test should seed one store that has coordinates and lies within its radius of the request point, plus one store with blank latitude and longitude. It should then assert that the first store is returned exactly once, the blank one is absent, and no error is thrown.